On the Mac, the setup wizard's sync folder location step cannot validate the folder the user picks. The prohibited-folder rule asks for top-level folders that don't exist on this platform, and the resolver throws. The step should reject folders on the Desktop and accept valid ones.

The rule loops over its topLevelFolders and, for each one, calls topLevelFolderResolver.GetTopLevelFolderLocalPath. When the result isn't null, it adds the path to prohibitedFolders. The code already treats a null path as "nothing to prohibit". It does not handle the resolver throwing InvalidOperationException, which is probably what happens for a folder kind the platform resolver doesn't know. That one exception aborts the whole validation, so the wizard can't judge any choice.

I want an unknown folder to mean the same thing as a null path, so I'll catch InvalidOperationException around that single call and continue. That is narrower than changing the resolver's contract, which other callers may rely on, though that still needs a look. A test should build the step from the Mac tray container with a temp home and check three choices. A folder under Desktop is refused with a visible error. A folder where a file already sits at the sync folder name is refused. The home folder is accepted and the error is hidden.